The test suite repeats the same setup boilerplate across many test files. Each file has its own code for making a temporary folder, its own recursive control walker, the same long slab-tracing call with identical photo, colour, scale, outline and origin arguments, and hand-rolled save-and-restore of the default database parameters. Please consolidate these into shared helpers so each test reads clearly and fixture changes happen in one place. Test behaviour must not change.

In this file, `ImageLoaderLoadsTheChosenGridImage` builds its own temp folder from `Path.GetTempPath()` plus a GUID and creates it. A later test calls `slab.SetBitmapAndTrace(DatabaseSlabTests.Photo(), Color.White, new MillimetersPerPixel(new GarviZo.Unit.Millimeter(2), 1), DatabaseSlabTests.Outline, new PointF(40, 100))` verbatim. The same trace call, the same folder-making code and a second recursive control walker appear in other test files too. I'll move folder creation to `ProgramRunner.NewFolder()` and the trace call to `DatabaseSlabTests.Trace(slab)`, with an overload that takes a custom photo for the import tests that set a pixel first. The static `AllControls` here is already a correct recursive walker, so I'll make it internal and let other files reuse it instead of their private `All`. That is better than adding yet another copy.

Edge cases: `NewFolder` must still create the directory, because callers write files into it straight away. Its folder prefix will differ from the old "imageloader-" name, which matters only for cleanup. `Trace` must pass exactly the same 2 mm scale, white background, outline and (40, 100) origin, or the stored pixel-to-millimetre geometry would shift. The existing assertions already pin that down, so the tests should pass unchanged and no new test is needed.